The SolidWaste component classes are full of bare numeric result codes. The check for whether GetChild made a default child compares against a literal 30, and every "invalid value" error in the property setters is built with a literal 28011. These numbers mean nothing to a reader. They also repeat the meaning of codes that the framework already names, so a change to those codes would leave these classes quietly wrong. The component sources, including the sample-unit inspection class, should express these result codes by their framework names, and their behaviour should stay exactly as it is.

In this inspection sample-unit class, the inspection accessor sets the key and calls GetChild for "Welririx.AssetManagement.SolidWaste.WCServiceInspection" with create-default set to true. It then tests whether oResult[0].Code equals 30. If it does, it pushes INSPKEY into the child's InspectionNumber. Further down, the name-based value setter has a case for each column: ADDBY, ADDDTTM, AREAFT, AREAMM, CONDSAMPLEUNITKEY, INSPKEY, LENGTHFT/MM, MODBY, MODDTTM, SAMPLEDESC, UNITNUMBER and WIDTHFT/MM. Each case falls into an else branch that builds a Result with code 28011 and ResultSeverity.Error, plus a localized "Component_ErrorInvalidValue" message that carries the field name, the expected type and the offending value.

The problem is readability and coupling. The code works, but 30 and 28011 are magic numbers. The framework already exposes ResultCode.CF_COMPONENT_CREATEDEFAULT for the "child was created as a default" outcome and ComponentError.CMN_ErrorInvalidValue for the invalid-value error. The other component classes in the same namespace show the same pattern: WCServiceInspectionTypeObservation, WCIndexHistory and WCLinkComponent all use literal 30 and 28011 in the same places. So this is a sweep across the generated-style component files, not a fix in one spot.

I'll replace the literals with the named members rather than adding local constants to each class. Local constants would just copy the numbers again and could drift from the framework. I'll leave the Result constructor and the comparison shape alone. I'm assuming ComponentError.CMN_ErrorInvalidValue can be passed where the int 28011 went, and that ResultCode.CF_COMPONENT_CREATEDEFAULT compares with Code the way 30 did. If either is an enum instead of an int constant, the constructor overload and the equality could need a cast, so I need to confirm their declared types before I touch every file. I also need to confirm their values really are 30 and 28011. Otherwise this stops being a pure rename and changes which branch runs and which error code callers see.

On edge cases: the comparison only looks at oResult[0]. That indexing stays as it is, so any existing assumption that GetChild always returns at least one result carries over unchanged. The severity, message key, argument order and the type strings ("System.String", "System.DateTime", "System.Double", "System.Int32") all stay the same. Only the code argument changes. The default branch of the switch is untouched.

Beyond this file, the same substitution has to happen in every SolidWaste component class that uses these literals. That includes the ones I've already listed and probably more in the namespace. Some of them use oReturnResult and this.LoadLocalString with System.Convert, so a blind text replace needs care across formatting variations. I should search the project for any remaining "== 30" or "Result(28011" so that none are left behind. Each file may also need to import the namespaces where ResultCode and ComponentError live, if it doesn't already.

For tests, I want to pin down the behaviour that must not move. First, setting a field by name with a value of the wrong type still returns a Result with Error severity and code equal to ComponentError.CMN_ErrorInvalidValue. An assertion against the literal 28011 would also catch any value mismatch. Second, reading the inspection child when GetChild creates a default still copies INSPKEY into InspectionNumber. When GetChild finds an existing child, it must not overwrite that field.